Feed (cutting) arc moves in the tool-path editor are not getting their arc geometry computed before they are drawn. Only the rapid arcs go through the arc-data calculation, so feed arcs may display with missing or stale geometry. Both kinds of arc should be computed consistently before drawing, so feed arcs render correctly.

Right now the motion events are sorted into lists by shape and type. The list names look swapped: feed moves land in the NoCalcoarc lists and rapid moves in the others. After sorting, CalcoArcdate runs with mcsMat and mmm only on ArcWorkNomal, the rapid arcs. Then CreateArcQK draws both ArcWorkNomalNoCalcoarc and ArcWorkNomal. The existing comment admits this only works if CreateArcQK never needs Arc.date for feed arcs, or if that data was filled earlier. I can't count on either, so feed arcs probably draw from empty or stale arc data.

The simplest fix is to also call CalcoArcdate on ArcWorkNomalNoCalcoarc before its CreateArcQK call. I'm choosing this over renaming or reshuffling the lists, because the line handling depends on the same names and doesn't need changing. I'll drop the now-wrong half of the comment and keep the note about the swapped names. A test should check that feed arcs get their arc data populated before drawing, including when the list is empty.